The order-bundle-details service, like the order and order-detail services, still refers to the quotation document type by its old French member name. The shared document-type enum now uses English member names, so this code no longer lines up with it and the services don't build. I want these services back in line with the current enum and data-layer namespaces. Behaviour must not change: new bundle-detail records are created as quotations, and reads stay filtered to quotations, so anything saved is found again.

In this service, NewDataOrderBundleDetails and the reader factory NewInstanceDataCILHandler both construct DataOrderBundleDetails with DocType.DEVIS. BuildPredicate wraps any caller predicate in an ITCAndJunction that first adds an ITCEqualExpression on "DocType" against DocType.DEVIS. The enum's quotation member is now called Quotation, so all three references have to follow the rename. The order and order-detail services need the same edit, including the forced DocType assignment in the order update path. A sibling bundle-details service now passes the order type explicitly to its constructor, so both callers state their type. I expect Quotation keeps the stored value DEVIS had. I still need to confirm that, because otherwise the filter would stop matching existing rows.

I rename the references in place and don't add an alias member. An alias would keep two names for the same value alive, and the other services are moving to the English names anyway. The imports change with it. This file needs the IxdeNia.Sys.ITCData.Data.CIL namespace and no longer needs IxdeNia.Sys.ITCData.Data.Contracts, which it probably used only for the types that moved. The build will show whether anything else here still depends on Contracts.

The null-cast path in NewInstanceDataCILHandler stays as it is. A test should check two things. First, a record from NewDataOrderBundleDetails carries the quotation type. Second, BuildPredicate filters on that type both when the incoming predicate is null and when one is supplied, so a saved record comes back on a filtered read.